The restart-persistence test for an army left on a field starts both of its servers against the default database. That shares state with other tests and makes the result depend on whatever those tests left behind. It should run against its own database, used by both server runs.

Right now AnArmyStayingOnAFieldIsThereAfterARestart builds each ServerProcess with only a port. Both server instances therefore fall back to whatever default database ServerProcess uses, and other tests probably hit that same one. The test is about persistence across a restart, so it needs a store that only it touches. That store also has to stay the same between the first server, which creates the army, and the second, which checks that the army survives.

I'll create the database once, before the first server starts, with ServerProcess.CreateDatabase. I'll name it from the GAMESERVER_DB environment variable, falling back to "gameserver", plus an "_army" suffix, so it follows whatever base name the environment sets. Then I'll pass it to both ServerProcess constructors. This depends on ServerProcess having a constructor that takes a port and a database, and on CreateDatabase returning a usable name. Both still need a check. The test should still pin down that the army is there after the restart, and that the stop exit code is 0.